The admin password dialog's constructor is being reworked in another file, and this form's two call sites no longer match it. The first-time setup prompt must state explicitly that it does no verification and offers no reset, and the unlock prompt must still offer a reset.

This form opens AdminPasswordForm in two places. When f.AdminHash is empty (first network access), it constructs the dialog with only the setup flag set to true. On OK, it hashes the new password with PasswordHelper.CreateHash. For an existing network, it passes false, a verifier lambda that calls PasswordHelper.Verify against current.AdminHash and current.AdminSalt, and a named argument resetAllowed: true. The dialog's constructor is changing elsewhere. The reset parameter is now named canReset, and the setup call probably can no longer lean on the other arguments being optional. So both calls have to follow.

I could keep optional parameters and only rename the named argument. Instead, I make the first-access call spell out a null verifier and false for reset. That states at the call site that setting a new password checks nothing and offers no reset, which matches the comment above it. The unlock path keeps its verifier and reset flag under the new name. Anything else that constructs AdminPasswordForm still needs a look. A test should pin down that the first-access dialog offers no reset and that the unlock dialog still does.